In the returnable items window, closing with unsaved changes in the list does not work as it should. The question about saving the changes is only asked once the window is already closing, so choosing Cancel cannot keep it open and the user's ticks can be lost. With unsaved changes, closing should first ask whether to save. Cancel should leave the window open with the edits intact. Saving or discarding should then close it normally. With no changes, the window should close straight away without asking.

Today the window overrides the close event. It posts ue_close and returns 0. By the time close fires, PowerBuilder has already decided the window is going away, so nothing can stop it. ue_close has a path that returns early on Cancel, with a comment saying this leaves the window open. That only holds when ue_close runs before the window has committed to closing. Run from close, the Cancel choice is meaningless.

The right hook is closequery, whose non-zero return vetoes the close. I'll move the override there with the PBEVT_CLOSEQUERY token. If uf_ischangesoccured reports nothing pending, it returns 0 and the window closes with no prompt. Otherwise it posts ue_close and returns 1, so the window stays open. I post rather than call ue_close directly so that closequery finishes before any message box appears. The catch is that ue_close ends by calling Close(this), which fires closequery again. If the list still looks modified, that would post ue_close once more and loop forever. So before closing, once the changes are saved or the user gives them up, ue_close calls dw_list.ResetUpdate(). uf_ischangesoccured probably reads dw_list's modified state, and that still needs a look. If it tracks changes some other way, clearing the update flags would not be enough.

Edge cases: the save path probably resets the flags already, but the discard path does not, so the reset has to cover both. Cancel must skip the reset so the edits stay pending. A test should check three things. Closing with a changed row leaves the window open and prompts. Cancel keeps it open with the change still there. Discarding or saving closes it without a second prompt or a loop. It should also check that an untouched window closes at once.